Every call into the SQL Server manufacturers data-access class has to pass a transaction argument today. This holds for inserting, updating, deleting, selecting one row and selecting all rows. Most callers run these as single statements, outside any transaction, so they end up writing an explicit null at every call site. Callers should be able to leave the transaction out when they have none, and keep passing one when they do. The SQL Server class should also match its SQLite counterpart, which is getting the same relaxation, so that code written against either backend reads the same way.

Right now Insert, Update, Delete, Select and SelectAll in this SqlConnection-based manufacturers class each take a required SqlTransaction as their last parameter. Each one passes the connection and transaction straight to DatabaseUtility.ExecuteScalar, ExecuteNonQuery or ExecuteReader along with the spgen_Manufacturers* procedure name. Callers without a transaction have to spell out null. The SQLite twin of this class is gaining an optional transaction, and the vehicle-criteria methods are getting the same treatment alongside their new frame parameters. If I leave this class alone, the two manufacturer backends expose different call shapes.

The smallest fix is to give the transaction parameter a default of null on all five methods. It is already the last parameter everywhere, so the default is legal and existing positional calls keep compiling unchanged. Writing overloads without the transaction would double the method count for no gain. Reordering the parameters would break callers. Null is the value callers pass today anyway, so the runtime path stays the same as long as DatabaseUtility accepts a null transaction, which it presumably already does for those callers; that is worth a quick check. The doc comments stay as they are. The SelectAll note about disposing the reader within the transaction's lifetime reads a little oddly when no transaction is given, but it still holds for callers who pass one.

A default value changes the method signature at the binary level only through metadata. Assemblies compiled against the old signature keep working, but new callers get the default baked in at their call site. Call sites elsewhere that pass null explicitly can be simplified later but don't have to be. For tests, I would pin down that each method can be called with only a connection and hits the same procedure as with an explicit null. I would also check that passing a real transaction still runs the statement inside it, so a rollback undoes an Insert.